The page code that clears saved search state from secure storage produces a run of compiler warnings. Each call that removes a key ("IsNakliyeStr", "IlilceAra", "Keyword", "SearchHistory", "KalkisSehirStr", "VarisSehirStr", "VarisSehirListStr", "KalkisIlListStr") stores its result in a local boolean named a, b, c and so on, and nothing ever reads those values. The warnings hide real problems in the build output, and the throwaway names make readers think the results matter. Please clean this up so the build is quieter and the code is clearer. Behaviour must not change at all.

Across this page there are several places, including ChangeToNakliye, the location-mode branch and the district-search reset, where a secure-storage key is removed inside Task.Run. Each awaited result goes into a local boolean (a through f) that nothing afterwards reads. SecureStorage.Default.Remove returns a bool saying whether the key existed, and here that bool is simply discarded after the await. The compiler reports each of these as an assigned-but-unused variable. The one-letter names also suggest the results were meant to be checked later, which they are not.

The smallest honest fix is to await the Task.Run call and drop the assignment. I could use the discard pattern instead, but a bare await says the same thing with less noise. I am deliberately keeping Task.Run and the lambda bodies as they are, including the `return SecureStorage.Default.Remove(...)` inside them. Rewriting those as synchronous calls, or merging the removals into one task, would change threading and ordering. That is outside a warning cleanup. In the district-search reset block, the lambda removes "Keyword" and then returns the result of removing "IlilceAra". That stays too: both removals still run, and only the outer variable goes away. Everything is still awaited in the same order, so whatever runs after these calls still sees the keys already removed.

Nothing else needs to change as long as no code further down in these methods reads a, b, c, d, e or f. Those names are common enough that I should check each method body before dropping them. A compile error would show up at once if I missed a use. A good test is to set every one of these keys, run each path (switching to transport mode, switching back to location mode, resetting the district search), and confirm the relevant keys are gone afterwards. The build should then have no unused-variable warnings from these spots.